The menu pane tests' file header and section dividers still carry tracker numbering: the header ends with "(issue 8 jobs 2-5, 8-13)", and each divider is numbered, as in "---- 2. garage ----" or "---- 13. video slider ----". These numbers point into an issue list that a reader of the test suite cannot see, and they leave gaps (6, 7) that look like missing sections. The comments should describe only what the tests cover, with plain section names, so the file reads on its own. This should match the other test files, which are getting the same cleanup.

Today the file's opening comment lists the panes the tests drive: garage, upgrades, customize, shop, achievements, free car and promo keys, options, the two tutorials, the rater popup and the video slider. It then adds "(issue 8 jobs 2-5, 8-13)" on a third line. Inside the MenuPaneTests class, each group of tests starts with a divider like "// ---- 3. upgrades ----". The numbers follow that issue's job list, which is why they jump from 5 (shop) to 8 (achievements and leaderboards). Jobs 1, 6 and 7 live in the core menu tests file, whose dividers say "job 1", "job 6" and "job 7".

The problem is that none of this numbering means anything inside the repository. A reader sees "8." after "5." and may think sections were lost. The parenthetical ties the header to a planning document rather than to the behaviour under test. Nothing in the code depends on these numbers. They are comments only, so removing them can't change what any test does.

I'll drop the issue reference from the header and reflow it onto two lines, keeping the list of panes word for word. Then I'll strip the leading number from each divider. The descriptive text stays: "customize (and the decal bonus text of a decal without one)", "free car and promo keys", "rate-the-app popup" and the rest keep their wording. I could renumber the sections 1 to 10 to close the gaps. But that would invent a second scheme that drifts as soon as a section is added or moved. Plain names already say what each block is, and that is the style I'm applying across the suite.

The other test files need the same treatment so the suite stays consistent. The start-jobs header drops "(issue 7)", the data-files header drops "(issue 6)" and the race header drops "(issue 9)". The core menu file loses "(issue 8 jobs 1, 6, 7)" and its "job N:" prefixes. The side-jobs file needs a little more. Its header mentions "the plain slips 1 and 4 of issue 11", and its dividers carry "(1)"-style numbers and "(J2)"-style tags. Two of its inline comments cite "issue 11.1" and "Issue 11.4", and those need rewording: the history they explain still matters, so I'll keep it with "once" phrasing instead of the issue number. Everything else in the menu pane file stays as it is, including the comment on the promo key constants and every assertion and test name.

No test logic changes, so the existing tests should simply pass as before; there is no new behaviour to pin down. The one thing worth checking after the edit is a search across the test sources. It should find no remaining "issue" references, numbered section dividers, or job tags, so the cleanup is complete rather than partial.